When a dwelling's main heating is a community scheme (boilers, CHP or heat pump), the heating systems lookup has nothing for it. Every row is stored as an individual heating system, and no fuel code covers the fuels a community scheme can run on. So when an assessor picks a community scheme on the main heating page and later reopens that page, the system cannot be found again. The lookup should contain community scheme entries under their own heating source, with the full range of community fuels, so that a saved community system is matched again when its page reopens.

At present the seeding routine walks arrHeatingSystems. Each row is pipe-separated: heating code, a fuel code that is expanded through the fuel dictionary, boiler type, options, group, category, winter and summer efficiencies, tariffs and so on. For each fuel it inserts an EntitySAP_HeatingSystems row with PrimaryHeatingType hard-coded to "Individual heating system". No fuel code gives community fuels and no rows describe community schemes. A community system recorded on the main heating page therefore has nothing to match when the page reopens. The page probably looks the system up by heating type together with fuel and boiler type, which I still need to check.

I'll add a fuel code "K" that expands to the community scheme fuel list: gas, LPG, oil, the biodiesel variants, B30D, house coal, electricity, waste combustion, biomass, biogas, waste heat from power stations and geothermal. I'll also add three rows, 301, 302 and 304, for community boilers, CHP and heat pump. Their efficiencies are 80, 80 and 300, they have an empty tariff field, and the boiler options are "Community heating boilers". Rather than adding a new column to the row format, I'll reuse the boiler-type field: when the fuel code is K, PrimaryHeatingType takes the scheme name from arrField[2], such as "Community scheme - boilers", so the stored type matches what the main heating page shows. Every other row keeps "Individual heating system", so existing data is unchanged. The doc comment should explain this convention.

Edge cases: the empty tariff field must parse the same way it does for other rows that leave fields blank. The K expansion gives 14 rows per scheme, and intCode keeps counting through them. Heat pumps reuse the boiler options text, which I should check the page accepts. A test should seed the table and then confirm three things. First, a "Community scheme - heat pump" row exists for geothermal with efficiency 300. Second, each K fuel appears under all three schemes. Third, non-community rows still carry "Individual heating system".